When a contact is filled in from a callsign lookup, its DXCC and country are only copied in if the contact lacks a grid square or latitude. That is the wrong condition. Contacts with a grid square get no DXCC, and contacts with a latitude get no country. Each field should be filled whenever that field itself is empty.

The fill-in logic checks a blank field on thisContact against a present value on opSearch, then copies the value and sets dataChanged. The name block follows this pattern correctly. Two blocks look like copy-paste slips. The DXCC assignment is guarded by thisContact.GridSquare and opSearch.grid. The country assignment is guarded by thisContact.Lat and opSearch.lat. Because of this, an existing dxcc or country can be overwritten, and a missing one stays empty when the grid or latitude is already known. It can also copy a null or empty lookup value over real data. I'll make each guard test the field it actually writes, which matches the neighbouring blocks. I won't restructure the whole routine.

A test should cover four cases for both dxcc and country. A contact that already has a grid square but no dxcc should get dxcc filled. A contact with a latitude but no country should get country filled. A contact that already has a value should keep it. A lookup with an empty value should leave the contact untouched and dataChanged false. The grid and latitude blocks, which I assume exist further on, probably need the same check.